When the trade connection reports accounts, the option sheet fills its own account combo box, but the rest of the sheet never hears about the new account list, so those parts keep a stale or empty list. The whole sheet should see the same accounts once they arrive.

Right now both account-handling branches in the trade command handler rebuild the account list on the dispatcher. The first fills cbx_acct and selects index 0. The second picks the first account from accountMap as m_trade_account. Neither passes list_broker_acc on. Anything else that shows or needs accounts is therefore never refreshed. I'll make the hand-off at the end of each dispatcher callback, UpdateAccounts in the first and UpdateAccounts2 in the second. I still need to confirm that these take list_broker_acc as the branches build it.

Placing the call inside the dispatched lambda keeps it on the UI thread, and it runs after the combo and m_trade_account are already set. The two branches probably differ in what they feed downstream, which is why I keep two separate entry points rather than one shared call. An empty list_broker_acc must still go through without throwing, since it can clear stale accounts. While I'm in this file and its siblings, I'll drop the unused usings (TC.ClientLib, TCCommonControl, Xceed primitives and the rest). A test should check that after each account message, the downstream consumers see exactly the reported accounts.